Three things in the sensor tool do not behave as users expect, and the tool tests should cover each of them. In the IO window, a number typed into the Outputs column is lost when the user tabs away under Mono: it stays on screen but is never sent to the sensor. In the camera window, turning on a lighting output in Digital IO should add its check box fully visible, not clipped. Finally, the good/bad/good store test should change the shutter the way a user does, so that the images actually captured change between passes.

In StoreGoodBadGood the test takes the connected sensor's ActiveProgram, sets Shutter to 10 and then 1000, and calls Commit each time, running TestAll in between. That changes the program's shutter. It probably does not change the shutter of the sensor, which is what takes the pictures. So the "bad" pass may not see a darker image at all, and the test then proves little. The camera window's shutter editor sets both values. Rather than also writing the sensor's shutter by hand in the test, I drive the window's shutterEditor, an EditableLogTrackBar reached through cameraParameterEditor, and set its Value. That follows the path a user takes and keeps the test honest if the window's logic changes.

For the IO window, the fault is Mono's NumericUpDown. After it sets its own text, it treats the first change typed to the same text as no edit, so leaving with Tab keeps the number on screen without setting Value. The cure goes in the form: a Leave handler parses Text and clamps it into Minimum and Maximum, hooked onto the editors created per row and onto typeCountNumericUpDown. Here I pin the behaviour down. I activate the IO form, focus the NumericUpDown at column 1, row 2 of the table, set Text to "1" the way a keystroke would, and move on with SelectNextControl as Tab does. Then I read back Sensor.Program.IO.Sort.BitPatternList and expect SortBitPatterns to be 0, 1, 0. The form has to be active, or focus and Leave probably do not fire. Since the other rows stay 0, the test also shows that only the edited row changed. Text that does not parse leaves Value alone, which the handler's TryParse covers.

For the camera window, after the LightingMode checks I set LightingOutputMask to 1 on the sensor, commit, and pump messages so the window can react. The lighting flow panel should then hold exactly one CheckBox, which Single also asserts. I map its client rectangle to screen and back into mainFlowLayoutPanel's client space, then assert that main's ClientRectangle contains it, with the rectangles in the message so a failure shows how far it overflows. Whatever makes the box fit, whether panel sizing or wrapping, needs a look in the camera form itself. The test only states the outcome.

The new Rectangle use needs System.Drawing. Separately, a setup test gains a check that with a user view's menu grip visible, every available menu item keeps Main placement. It is unrelated to this file but part of the same round of layout fixes.